After scanning or typing a barcode into the inventory transaction grid, the grid's running totals sometimes stop updating. This happens when the lookup opens the product search popup, or when a unit barcode matches more than one product. The totals should come back in every case, whichever way the lookup ends, and stay as they were if they were already off. Also, the fallback search by unit barcode should use the same warehouse as the main product search. Right now it can search a different warehouse than the rest of the transaction.

Early in the barcode lookup handler, the code saves `dgvInventory.ShowAutoSummary` into `doShowAutoSummary` and sets it to false, so totals are not recomputed as each cell is written. The comment says the setting is put back only on the single-match path. The method has several other early returns, and none of them restore it. There are three popup branches that call `ShowProductSearchPopupWindow` and return. There is the unit-barcode fallback, which returns when `dtProducts.Rows.Count > 1` because the match is ambiguous. There is also the normal end of the method. On every one of these paths the grid is left with auto summary off, so the totals freeze until something else turns it back on.

I restore `doShowAutoSummary` just before each early return, and once more at the end of the method so every normal exit is covered. I thought about a try/finally, since the structure of the code invites it. But in the popup branches the popup is probably shown modally. With a finally block, the summary would stay off for as long as the popup is open. Restoring before `ShowProductSearchPopupWindow` is called means the grid has its normal summary behaviour while the user picks an item. It costs a few repeated assignments, but each one is clear where it sits. Restoring to the saved value rather than to true matters: if the caller had the summary off already, it stays off. If the single-match path already restores it somewhere in the middle, the extra assignment at the end does the same thing again and does no harm. I update the comment so it says the setting is restored on every exit.

The second fix is in the unit-barcode fallback. It calls `GetProducts_UnitsForBarCode` with `cbWarehouse.SelectedValue.ToString()`. The main lookup above it uses `WarehouseID`. With multi-warehouse billing, those two values can probably differ. `SelectedValue` could also be null if the combo box has no selection, and then the call would throw. Passing `WarehouseID.ToString()` makes both lookups search the same warehouse.

A test should take each exit path in turn: each popup branch, a unit barcode with several matches, a unit barcode with one match, and the normal end. On each path it should check that `ShowAutoSummary` ends up at its starting value. It should do this once with the summary starting as true and once starting as false. It should also check that the unit-barcode query gets the same warehouse ID as the main product query, even when the combo box shows a different selection.